In the tile's per-frame update, the two off-screen checks each copy the marker's position into a throwaway local variable before comparing its height to the camera. This adds clutter without changing behaviour. The checks should read more directly while behaving exactly the same.

Right now, inside the branch where ArBuvoJauSpaustas is false, the update copies taskaskurmire.transform.position into pos and tests whether pos.y is more than 5 below the camera's y while vienas is false. Later, outside that branch, it copies the same position again into taskopoz and destroys the object once taskopoz.y falls more than 10 below the camera. Both locals are used exactly once, and only for their y component, so they add names without adding meaning. I'll inline the position read into each condition.

Vector3 is a value type, so the copy and a direct property read yield the same y. The thresholds, the vienas check, the death flag on Everythingcontrol, the "Pressed" trigger and the Destroy call all stay as they are. Keeping one shared local for both checks would mean hoisting it above the branch, which changes the structure more than this tidy-up needs. Behaviour should not change, so any existing tests around the 5 and 10 unit offsets should still pass as they are.